The PDA WCF service classes, their contracts, the Global application class and the HTTP helper are all declared partial, yet nothing else contributes to them. That makes each type harder to read, because a reader can't tell whether more members live elsewhere. Each type should be one ordinary, complete declaration, and the handheld clients' endpoints must keep working exactly as they do now.

Today Pelvalio_PutAway_PDAService is a partial class implementing IPelvalio_PutAway_PDAService. The same pattern holds for PDA_Android_UpLoadImage, HttpService, Global and the two service interfaces. Each of these is probably defined in a single file, so partial only suggests fragments that may not exist. I'll drop the modifier so each type is declared once. Before I do, I still need to search the project for any other partial piece of these types, such as a designer file behind Global.asax. Removing the keyword would fail to compile if a second piece exists.

The file's using directives will gain the namespaces its members rely on: System.Configuration, System.Linq, DataContractJsonSerializer, GalreVio, XmlSerialization and compression. Contract names, method names and parameter names stay as they are, including the longinID query key, so the GET URLs the devices call don't move. A test should build the project and call the existing GET operations to confirm the same JSON comes back.